In the Google chart provider, the method that builds the HTML fragment names its two script resources `res1` and `res2`. These names say nothing about what each script is for. They should be renamed so the loader script and the inline chart-drawing script can be told apart at a glance. Behaviour must not change.

The method builds an inline JavaScript string `js` that draws the chart. It then creates two `WebResource` objects. The first is a FILE script pointing at the Google jsapi loader. The second is an INLINE script carrying `js`. Both go into the `Resources` collection of a `WebFragment` whose value is the chart `div`. The only problem is readability. `res1` and `res2` hide the difference between the external API loader and the chart script, and that difference matters to anyone reading the code, because the loader must come before the code that uses it.

I'm renaming them to `apiScript` and `chartScript` and aligning the two assignments. I'm keeping the collection initializer and the same order, so the loader is still added before the inline script. Both variables are locals, so nothing else needs to change. No new test is needed. Any existing test on the fragment's resources, checking order, type, source and value, should still pass unchanged.